The polling timer takes a boolean called isFirstPolling. It actually chooses between two timing modes: scheduling each poll against the overall start time, or waiting a fixed interval after each run. The name suggests something about the first poll only, so readers and callers misread what the flag does. The same goes for the probe runner's msec parameter, which is really a tick count. The names should state what the values mean, with no change in behaviour.

In PollingTimer the flag isFirstPolling decides how timeToNextPolling is worked out. When it is true, nextTime is startTime plus iterationCount times the interval. The wait is the interval minus how late we are against that target, floored at 0. When it is false, the wait is always pollingIntervalInMilliseconds. Nothing in the class treats the first poll specially, so the name misleads anyone who reads the constructor call. The existing comment already describes the behaviour as scheduling against start time. I'm renaming the field, the constructor parameter and the comment reference to startToStartTiming. I'm not inverting the meaning or replacing the bool with an enum, because that would touch every caller's arguments and risk swapping true and false by mistake. Since only the parameter name changes, positional call sites keep compiling. Any caller that passes the argument by name has to be updated too, and I still need to check for those.

The same cleanup applies to ProbeMeasurementRunner. Its msec parameter feeds sebumMaxTicks, and the doc comment there says that value counts timer ticks, not time units. So I'm renaming it to sebumTicks and updating the comment. The default of 10 stays the same. No logic changes, so the existing tests should pass as they are. If a test exists, it should still pin down that with the flag set, a late run shortens the next wait but never below 0, and with the flag clear the wait is the fixed interval.